The blank-family enum has two names for the CIM/SMGS note. `Both` holds the chooser bit, and `CimSmgs2019` sits in the never-chosen 0x100 range. So a chooser result and an editor selection of the same blank do not agree. Each blank should have exactly one family value.

Today the blank chooser returns Smgs | Both or Cim | Both. The consignment editors offer "ЦIМ/СМГС" as Ref.Make(BlankFamily.Both). Meanwhile the conversion switch tests for Cim19, and the Auxillary.Logic predicates test for CIMSmgs and CIMSmgs2015. CimSmgs2019 is 0x100 + 3, and the enum's doc says no chooser result holds bit 8, so it can never be an allowed family. That split is the bug. I am folding the two names into one: CimSmgs2019 takes bit 1 << 3 and Both goes away. I keep CimSmgs2019 rather than Both because it matches ArmBlankKinds.CimSmgs2019, which the conversion switch sets for Cim19.

Every use of Both has to move: the chooser, both editor lists, the enum doc comment, and this test's InlineData. Other files may still reference Both and need a look. Anything that stored the old value 0x103 would now read as an unnamed value. The test should pin that Smgs | CimSmgs2019 and Cim | CimSmgs2019 each admit exactly their two families.